The patient sheet's "Divers" tab is the one part of the patient program still written against the old Telderex names: the Telderex controls namespaces, the Telderex data provider, and the Telderex numeric up-down and show/hide controls. The rest of the program now uses the Podosat libraries, so this tab no longer builds, and the program cannot start. The tab should build against the Podosat controls and data provider and behave exactly as before. That covers the lock check, loading and saving the patient, height, weight and BMI, shoe size and templates, and the remark toggle.

Today this tab loads in a fixed order. It asks the data provider who holds the consultation lock and goes read-only if anyone does. It reloads the patient by ID and fills the combo boxes with the numeric and selection handlers detached, then reattaches them. After that, almost every edit writes straight back through SavePatient with the current language. The remark has its own save call, UpdatePatientRemark. Templates go through GetAssociatedTemplates on load and ResetAssociatedTemplates on every change. All of this goes through TelderexDataProvider, sometimes fully qualified as P7DataCenter.TelderexDataProvider. The controls come from TelderexControls and TelderexControls.SecondaryControls.Patient.

The cause is simply that the libraries were renamed. The surrounding files already import PodosatControls, PodosatControls.SecondaryControls and PodosatLogManager. They call PodosatDataProvider for practitioners and patients. None of the Telderex identifiers in this file resolve any more, and that stops the whole project from building.

I could add using aliases that map the old names onto the new types, or a thin Telderex-named wrapper around PodosatDataProvider. Both keep a dead name alive and make this file the odd one out. A straight rename is smaller and matches the other files. The namespaces become PodosatControls and PodosatControls.SecondaryControls.Patient. The provider becomes PodosatDataProvider, and the two control types become PodosatNumericUpDown and PodosatShowHide. Nothing else in the logic needs to move. I keep the P7DataCenter qualification where it already stands, because the provider still sits in that namespace.

A few spots need care. The detach and reattach of ValueChanged on nuHeight1, nuWeight1 and nuShoeSize build new delegates of the control's nested ValueChangedEventHandler type. That type has to be the one the renamed control actually declares, or the event assignment will not compile. Removal itself still works by target and method, so detaching before the combo fill keeps stopping stray saves during load. In phRemark_Click the sender is cast with "as" to the show/hide type. If that cast named a type other than the real control, the result would be null and reading On would throw. So the cast must match the control the XAML places there. The line that sets Tools.ShowRemark should keep storing the same On value.

Beyond this file, the tab's XAML probably still declares an XML namespace pointing at the Telderex controls assembly, and that needs a look. So do the project references and the other patient tabs, which may carry the same old names. A project-wide search for "Telderex" should come back empty once I am done. The unused PodosatSettings import elsewhere is already gone, so nothing here depends on it.

For verification, the first check is a clean build. After that, I open a patient on this tab with the consultation locked by someone else and confirm the sheet turns read-only. Changing height or weight should recompute the BMI text and save the patient. Changing the shoe size should update Pati_FootSize, or clear it when there is no value. Changing the associated template should rebuild and reset the list with the default row first. Toggling the remark should show or hide it and persist Tools.ShowRemark for the next load. Editing the remark text should go through UpdatePatientRemark rather than SavePatient.